When a patent is selected in the result list, the comment window, segment marks and keyword window follow the selection, but the patent view does not. Users expect the patent view to show the newly selected patent, and to clear when the selection goes away.

ResultList_PatentSelected is the single handler for selection changes in the result list. It returns right away when memId is 0. Otherwise it looks up the member to refresh the comment window, then downloads segment references. Nothing tells MeGlob.Glob.SipPatView about the change, so the patent view keeps showing the old document. The handler already receives everything the view needs: ids, title, abstract, applicant, inventor, filing date, country, number, kind and image.

I will call SipPatView.ShowPatent with all those arguments before the memId = 0 early return. That way the view also gets the "nothing selected" case and can clear itself, instead of showing a stale patent. Placing the call after the return would skip that case. I still need to check that ShowPatent handles memId 0 and a Nothing image sensibly. I will update the summary comment so it names the patent view. A test should confirm the view updates when a patent is selected and empties when memId is 0.